Once the kiosk has started, ExcelHelper cannot actually read or write spreadsheets, so nothing can build or read workbooks such as translation sheets. Creating a workbook, adding cells and further sheets, saving it and loading it back should work, keeping sheet names, cell positions and text. Both .xls and .xlsx files should be handled.

ExcelHelper is a static front that hands LoadExcel, CreateExcel and SaveExcel to whatever instance is stored in its _main field. That instance probably comes from an IDllTool whose InitInstance runs during kiosk start. I'll add an ExcelTool built on NPOI and register it that way. WorkbookFactory.Create reads either format. On saving, the extension chooses HSSFWorkbook for ".xls" and XSSFWorkbook for everything else. Each table becomes a sheet and each cell becomes a string. CreateExcel names its first table after the file name without extension and writes the file straight away. DataFormatter gives the displayed text on reading, so values round-trip as strings. I still need to check that the startup code really calls InitInstance for this tool.

The test should start a kiosk, create "Sheets.xlsx" in the data path, and add cells at (0,0) and (2,1) so that one row is skipped. It then adds an empty "Second" sheet, saves, and reloads. It should check the sheet names in order, the row, column and value of each cell, and that the empty sheet loads with no cells.